Console commands that call a public method on a target object fail when the method has optional parameters and the user leaves some out. The lookup currently demands an exact argument count. Users should be able to omit trailing optional arguments and have their defaults applied.

Right now the command handler splits the input into words, takes the method name after the dot, and picks the first public instance method whose parameter count equals the number of supplied args. It then converts every arg to the matching parameter type and invokes the method on the engine thread. A method declared with optional parameters can therefore only be reached by typing every argument. Anything shorter falls through to the "no public method ... with N arguments" error.

I'll loosen the match. A method qualifies if it has at least as many parameters as args and no more required (non-IsOptional) parameters than args. When building values, indices beyond the supplied args take p.DefaultValue, and the rest still go through Convert. I'm not adding params-array support; only real optional parameters need handling. Overloads are still resolved by FirstOrDefault, so with several candidates the first in reflection order wins, and that is probably worth a look. Tests should cover calling a method with all args, with trailing optionals omitted, and too few args, which must still throw.